The game 11 table screen can no longer resolve the command it sends to the server when a player sits down, stands up or goes back to the room. Other game scripts have the same broken reference. These requests should name the client protocol's game-message command without ambiguity, so the project builds again and these seat and room actions reach the server as before.

UIGame11Root sends three game-message requests, all through UGUITools.SendGameMessageReq with game id "11" and sub-commands 3, 5 and 4. Each pushes the network page first to block input. Each passes the bare `command.CMD_GAME_MESSAGE`. Per-game protocol namespaces such as SICBOProto and LotteryProto now expose their own `command` types. That probably makes the unqualified `command` ambiguous, or makes it point at the wrong type. The same pattern sits in the lottery and other game scripts, so I have to fix them together.

The smallest fix is to fully qualify the reference as `ClientProto.command.CMD_GAME_MESSAGE` at every call site. I could instead add a `using` alias or change the imports at the top of the file. But qualifying each call is explicit and does not affect other names in the file. The game id, the sub-command numbers, the JSON payload and the network-page push stay the same.

Elsewhere the SICBO handlers move from `SICBO_S_CMD` values to `SICBOProto.command` values. The Jitu slip now sends `LotteryProto.command.SUBS_BET` as its sub-command. I still need to check that `LotteryProto.command.SUBS_BET` has the numeric value the server expects.

A test should check that the sit-down, stand-up and back-to-room requests still carry CMD_GAME_MESSAGE with game "11" and sub-commands 3, 5 and 4.